Pages whose content streams hold ordinary inline images such as "BI /W 1 /H 1 ... ID ... EI" are not recognised as needing de-inlining. The detection should treat a marker followed by whitespace and a dictionary key as an inline image, in every ABCpdf version's operations code.

Today the content scan in each version's Operations code finds the marker, takes a 16-byte window, and skips the marker text, using a different skip when the window starts with "/Length". It then requires whitespace followed by either nothing or a character that passes Char.IsNumber. A real inline image starts its dictionary with a name such as /W or /BPC, so the check after trimming meets '/' and returns false. That is why ordinary inline images are missed. The fix is to accept '/' as the first non-whitespace character in place of a digit. I keep the empty-window case as it is, and I keep the rule that whitespace must follow the marker, because that rule still rejects names that merely contain the bytes.

The same logic exists for ABCpdf11, 12, 13 and 14. Each copy and its comment needs the same edit so the versions stay consistent. A test should feed a minimal stream, "q 10 0 0 10 0 0 cm BI /W 1 /H 1 /BPC 8 /CS /G ID x EI Q", to PageContentUtilities.DataNeedsDeInline and assert that it returns true. I should check that this entry point actually reaches the changed scan. Also, a marker that sits in the last 16 bytes still stops the search, so the test stream has to leave room after the marker.